Nothing currently guards what changing the theme and moving the background image to the solution root do with an image whose file is empty, or with a background set to a web address. A regression test should fix the expected behaviour so later edits cannot silently break these pages.

This is test-only work, so the point is to record how `ChangeTheme` and `BgImageToSolutionRoot` behave on two edge inputs. I still need to confirm that behaviour in the code. The first case is an image child whose `imgFile` is set to an empty string. After `ChangeTheme("one", m_dir)`, with a theme folder holding `x.jpg`, the child's `InnerPag` should stay `<img src='old.jpg'>`, and `GetImagePath()` should return `.\images\x.jpg`. Pinning both values checks that the theme path is picked up without rewriting the stored markup. The second case is a page whose `bgImgSrc` is `https://cdn.example/bg.png`. `BgImageToSolutionRoot` should leave that value exactly as it is and not treat it as a local file to relocate.

I build the fixture the same way the neighbouring tests do: write `PageJson("index")`, import the project, and fetch the page. Both checks go in one test because they share the same setup. If either assertion fails, I probably need to fix the production code rather than loosen the test.